New players open the store and see only the six standard gem packs. There is no starter offer aimed at someone who has never bought anything. We want two one-time welcome bundles listed ahead of the regular packs, at two price points.

The rebuy/featured popup should also promote the cheaper welcome bundle to a player who has not bought it yet, instead of a regular pack. This gives new players a clear, attractive first purchase. Buying it must go through the same checkout flow as the other packs.

Today the store scene lists exactly six panels, pack_199 through pack_9999, in ascending price order. The tests index into that list by position. Index 2 is the $9.99 pack used for the checkout round trip, and index 0 is the $1.99 pack used in a later flow. The rebuy popup's featured panel currently resolves to pack_1999 for a fresh player. The new offer means the server catalog, and probably the client's ordering logic, must put welcome_bundle_999 and welcome_bundle_4999 first. The rebuy-moment selection also has to prefer the unbought welcome bundle for new players.

I'd rather lead the store with the bundles than append them or sort everything by price. A starter offer is only useful if it's the first thing a new player sees. Interleaving by price would bury it among the regular packs.

That ordering shifts every positional index in the store tests. The price check for pack_999 moves from index 2 to index 4. The $1.99 purchase flow moves from index 0 to index 2, and I'll note that in a comment so the magic index stays readable. For the main checkout test I'll buy the welcome bundle itself at index 0. I'll first assert that the product ID there really is welcome_bundle_999, so a future reordering fails loudly instead of silently buying a different product. That test still expects a cs_ checkout URL and the same balance and gem figures after completion, and the button must be interactable again afterwards. I need to check that the bundle's server-side grant actually produces those values.

Edge cases: the bundle is meant to be one-time. The popup selection should depend on whether this player has bought it, and the test comment should say the expected pick holds because a new player hasn't. What happens after a player buys the bundle still needs a look. Does it disappear from the store, or stay listed but disabled? Does the rebuy moment fall back to a regular pack? Neither is pinned down here, so it's worth checking where that logic lives. The tests should pin the full eight-item order, the welcome bundle as both the rebuy product_id and the featured panel for a new player, and a working checkout for the bundle.